The white weather widget has two refresh problems. Once a load fails, the periodic timer stops refreshing it, and the widget stays stale until some other path happens to succeed. Separately, the explicit data-update call pushes whatever the build returns, including a failed or null build, which can overwrite good content. The widget should keep retrying on every tick and only ever show data that actually loaded.

Right now the timer callback builds the RemoteViews only inside the check on WidgetData.isWidgetUpdated. That flag is set by BuildRemoteViews itself, so after one failed load the flag stays false. Nothing in the tick ever calls the build again, and the timer goes quiet until another path succeeds. UpdateData has the opposite problem: it calls BuildRemoteViews and hands the result to UpdateAppWidget with no check at all. A failed or null build can therefore replace the current widget. In the tick, I'll move the build out of the condition so every tick loads again, and keep the condition around the push. In UpdateData, I'll add the same isWidgetUpdated guard before UpdateAppWidget. That gives all paths one rule: always try, push only on success. I'll also rewrite both comments to say this.

BuildRemoteViews also pushes on its own when the flag is set, and I'm changing it to hide the loader first, so each push shows the refresh icon rather than the spinner. With that, the extra push from the tick or from UpdateData is redundant but harmless. I still need to check whether the catch path in BuildRemoteViews resets isWidgetUpdated or leaves it stale from an earlier success, since that decides whether a null view could slip through. Tests should cover four things: after a failed tick, the next tick loads again; a successful tick updates the widget; a failed UpdateData leaves the widget untouched; and a successful UpdateData pushes the new content.